When the panel keeps answering a history or walktest upload request with frames that fail the correctness/CRC check, the upload asks for the same packet again forever. The screen hangs under a wait cursor, and only an empty answer ends it. Both uploads should give up after a small, fixed number of failed attempts on a packet and report failure (-1) to the caller.

Both upload loops call checkPacketForCorrectnessAndCRC on each response. When it returns false, the loop steps its counter back (i-- in the history loop, intItemsNumber-- in the walktest loop) so the same packet is requested again. Nothing limits this, so a panel or line that keeps sending broken frames keeps the loop running indefinitely. I'll keep a failure count in CommunicationHelper.intRetries. On a bad frame, the loop returns -1 if the count is already above 5; otherwise it increments the count and repeats the packet. A good frame resets the count to 0, so the limit applies to consecutive failures on one packet, not to the whole upload.

The count has to start at zero for each upload. I reset it at the top of the walktest method, and I still need to confirm the history upload also starts from zero rather than inheriting a count from an earlier run. Returning -1 from inside the loop skips whatever cleanup runs at the end of each method, so I need to check that the wait cursor is restored and that returning early leaves nothing half-done. The test should feed broken frames to each upload in turn and assert that it returns -1 after exactly seven requests: six retried failures plus the one that trips the limit.